The syntax-colouring code for the editor's RichTextBox (RTOri) still freezes redraw and saves and restores the scroll offset by sending raw Windows messages through P/Invoke. Recolouring should work through the control's own managed members. The user must still see the same part of the text afterwards, with the caret where the insertion left it. This applies here and in the related line classes.

Right now the routine reads the pixel scroll offset into pt with EM_GETSCROLLPOS. Unless IsAlreadyLocked is set, it sends WM_SETREDRAW 0, copies the Rtf into NewRT, and edits it there. It then assigns the result back, which resets the view, and puts RTOri's caret at NewRT.SelectionStart with nothing selected. Finally it restores the offset with EM_SETSCROLLPOS and, again only when not already locked, sends WM_SETREDRAW 1 and calls Refresh. I want managed calls only, and the same edit is needed in MyLigne, MyDatabaseLignes and MyLignes.

Instead of a pixel offset, I take the character index at the top-left corner with GetCharIndexFromPosition(0,0). After the edit I select that index, call ScrollToCaret, and then select NewRT.SelectionStart again. The restore is line-based, so it is probably not pixel-exact. ScrollToCaret may also bring that line into view without putting it at the top. A test should check that the first visible character stays close after recolouring in a long, scrolled document, and that the caret ends at NewRT's position with SelectionLength 0.

SuspendLayout and ResumeLayout replace the redraw messages. They affect layout, not painting, so I need to check for flicker, and Refresh stays after ResumeLayout. The IsAlreadyLocked guard is kept, so a caller's suspend is not ended early. The pt variable becomes unused and can probably go.